The Update methods of the bus-stop objective script and the trailer parking-spot script are hard to read. Each counts how many sensor objects sit inside its trigger collider's bounds and then checks the vehicle's speed, but it does this through a clumsy hand-rolled index loop, throwaway temporaries and vague names like contains, dBox and GODriver. The component lookup in Start also uses an awkward cast-based form. I want this code tidied so the intent is obvious at a glance, with no change at all to when an objective or parking spot counts as completed.

Right now Objective1.Update finds the object tagged "car" and takes its own collider's world-space bounds. It walks every "carsensor" object with a manual TempList/TempIndex loop, bumping contains for each sensor position inside the bounds. If at least 4 are inside, it reads the car's rigidbody velocity through two temporaries, converts it to km/h with the 3.6 factor, and completes the objective when the speed is under 5 and BusStationAnimationCompleted is false. The parking-spot script has the same shape: tag "trailer", sensors tagged "sensor", a threshold of 5 and a speed under 0.5. Nothing here is broken. The loop, the names and the temporaries just hide a simple count-then-check.

I'm replacing the index loop with a plain foreach over the sensors array, which iterates the same elements in the same order. I'm renaming contains, dBox and GODriver to sensorCount, parkingSpot and carObject (trailerObject in the other script). The velocity goes straight into one expression. velKmh and the Bounds lose their dummy initializers, since each is only read after being assigned inside the same branch. In Start I switch the cast plus typeof lookup for the generic GetComponent<ObjectiveManager>(), to match the lines next to it. I could pull the shared counting into a common helper, but the two scripts differ in tag, threshold and completion logic, so I'm keeping it as a local cleanup.

The points that must not drift are both thresholds (>= 4 and >= 5), both speed limits (5 and 0.5), the tags, and the early skip when no car or trailer is found. The parking-spot flag behaviour noted in its comment must also stay as it is. A test should place 3, 4 and 5 sensors inside the bounds at speeds just above and below each limit, and check that completion fires exactly as before.